Hiding or showing elements from the element list goes wrong when several rows are selected. Only the focused row's visibility flips, and only the tree's currently selected node gets a new icon, so the other selected elements keep a stale state. Also, comparing group rows crashes when a group value is null. Each selected element should toggle correctly, with its own tree node updated.

Inside the loop over the selected rows, the visibility toggle reads `visible` from `row`. It then writes the negated value through `GetFocusedDataRow()` and sets the icon on `_treeView.SelectedNode`. So with two rows selected, the focused row is written twice and the other row never flips. The tree icon follows whatever node happens to be selected, and if no node is selected it probably throws. The fix is to write through `GetDataRow(row)`, and to find the tree node or nodes whose `TreeIFCitemView.Instance` matches the row's "instance" cell by walking all nodes with `Collect`. An element can appear under more than one node, so every match gets image 2 or 0. Nodes with no Tag are skipped. I should check that `Instance.ToString()` compares equal to the cell value's type, since Equals against an object only matches when the cell holds a string.

Separately, `((string)GetGroupRowValue(...)).Equals(...)` throws when the group value is null. Using the static `String.Equals` tolerates that, and the same pattern needs changing in the other files. A test should select instances 49 and 51 together and toggle twice. Both names should end up hidden and then visible again, and both tree nodes' ImageIndex should be 2 and then 0.